The severe weather banner that incidents raise as a one-shot notification never goes away by itself. Nothing else ever clears it, so it stays on the HUD for good. It should close on its own after a while, the same way other transient notifications do.

In the incident notifier, the one-shot notification is built with autoCloseTime set to -1f. That probably means "never auto-close", which only works for notifications that some other code later dismisses. The one-shot banner has no owner to clear it, so it stays up indefinitely. The fix I want is to give it a real positive timeout. Adding a separate dismissal path would be wrong, because there is nothing natural to hang that dismissal on. I'll reuse the ClearedAutoCloseTime value that the notifier already uses, so the one-shot banner closes on the same timing as banners that get cleared. I still need to check that this value is positive and reasonably short.

The test should pin down both halves of the behaviour. It starts a level and calls IncidentNotifier.ShowOneShot with a null focus. It then asserts that a NotificationInfoPanelModel with the given text is present straight away, so we know the banner actually appears. Finally it waits, bounded by a 3000 frame limit through GameFixture.Frames, until that model is gone from InfoPanelsController.